In the stock statistics form (库存统计), the 按产品统计 tab shows its grid wrongly the first time it is opened under Mono. The 产品拼音码 column, which should stay hidden, becomes visible, and the grid's other display settings are probably lost as well. Switching to that tab should show the grid exactly as it is configured, with the pinyin column hidden.

The form sets up each statistics grid once through BindStatGrid when the search runs. Under Mono, a tab page that is shown for the first time rebinds the grids inside it. That throws away the settings BindStatGrid made, so the hidden 产品拼音码 column on dgdProduct turns visible when the user first switches to 按产品统计. I could try to stop the rebind or re-apply only the column visibility. Redoing the whole query whenever the tab changes is simpler: I hook tabStat.SelectedIndexChanged to the existing btnSearch_Click, so every setting is applied again after the switch. The cost is an extra query on each tab switch, which is probably acceptable for a statistics screen. The month grid is probably affected in the same way, and requerying covers it too.

The test opens the form and reads the store grid as it already does. It then sets tabStat's SelectedIndex to 1, pumps messages, and asserts that the 产品拼音码 column on dgdProduct is not visible. The existing assertions on the product and month rows must still pass after the requery.